Three behaviours players rely on have no automated coverage, so a regression would go unnoticed. Auto-sell should keep fish by glitter, grade, version and task status, and sell treasures only when that is allowed. Chumming should spend the regional charge before the player's own, show that on the HUD, and do nothing once no charges remain. The campsite should show medals for completed collections, show decorations and the tank as soon as they unlock, and have the merchant start a chat on his own. Each needs a test pinning the expected behaviour.

The game code for these features is already in place, and the scenario tests already have the helpers I need: EnterGameAfterGuide, Click, Page, IsOpen and PlayerHost for stepping time and mouse input. What is missing is coverage for auto-sell retention, chumming charges and the campsite. So this is tests only, in the existing scenario style, driven through the real models and scenes and not through mocks.

For auto-sell I build a basket with one fish of each kind. There is a glitter fish with a zero score ratio (rainbow), a normal fish at 0.225 (gold grade), a normal fish at 1 (plain), the task fish 18001 and the treasure 17001. Then I set the retention rules on backPack.autoSellingSetting. With Gold in retainedQualities and retainedTreasures off, AutoSell should keep rainbow, gold and task in that order. It should sell plain and the treasure, and goldCoin should equal the sum of their prices. Checking the exact order of the basket also catches a sell pass that reorders what it keeps. The second pass is the edge that matters. I turn retainedRainbowGlitter off, add Glitter to retainedVersions and clear the qualities. The rainbow fish must now survive through the version rule alone, the gold fish is sold, and the task fish is still kept with no rule set for it.

For chumming I add and use item 6041, which should grant a regional charge. After one step the HUD counter should read "6", tinted (1, 0.8, 0, 1) to mark that a regional charge is present. The first click on the spot must take the regional charge: regionalSprinkleBait drops to 0 and curRemainSprinkleBateNum reads 5. After a 1.2 s wait, probably enough to clear any click cooldown, the second click takes the player's own charge down to 4. The tint goes back to white.

The no-charge edge needs care. With curRemainSprinkleBateNum forced to 0, both a click and a held press must fail to extend map.sprinkleBaitRemainTime. I record the remaining time first and assert it has not grown, not that it is equal, because the timer keeps counting down while I run frames. The count must also stay at 0 and not go negative.

The campsite test needs some setup. I mark guide 9802 complete and register the Tank page. I also register a DialogBox prefab so the merchant's tip has something to open. Then I fill the collection with every spot 2001 fish up to id 13000 and every non-hidden treasure from 17000 to 19000. I call GetCurDialog with DialogType.Manual once beforehand. I expect this to set up the merchant's chat timer so that the next automatic chat falls within a short run, but I still need to confirm that against businessmanInfo. After opening through btnCampsite, the first spot should show a silver medal and no gold one. Treasures should show gold at index 5, and an incomplete spot shows nothing.

Unlocks must show right away, with no reopening of the campsite. Adding item 6501 should turn on decorations[1]. The tank entry stays hidden until OnUnlockTank is sent. After that decorations[0] shows, and clicking the tank opens the Tank page. Last, the dialog tip must not be open at first and must be open after about four more seconds. That checks the merchant starts a chat without any input. If the timing proves fragile, the priming call is the place to look first.